The "overtime before hours" field on the salary main entity is named mBedoneHoghogh, a name that does not match its meaning or its database column, mOverBefore. This makes the code misleading. The property should carry the column's name everywhere it is used.

In the salary main entity, the property for "اضافه کار قبل از وقت" is called mBedoneHoghogh, but the reader fills it from inReader["mOverBefore"]. The doc comment has to explain that the value is kept in the column mOverBefore. The coefficients entity LZarayeb has the same mismatch, and the DAO insert and update strings write the mOverBefore value from the badly named property. The name itself seems unrelated to the value, which is why the comment is there at all. I will rename the property to mOverBefore in both entities and drop the column note from the comments, since the name now says it.

The rename has to follow through to every user. That means the LDaoSalaryMain and LDaoZarayebs SQL builders, the Core mapping from summary.mOverBefore, the payslip item built with add(...), and the test that seeds LZarayeb with mBedoneHoghogh = -5000. Other callers probably exist and still need a search. The column name does not change, so there is no schema change. The existing save-and-reload test should still show the value round-tripping through mOverBefore.